When the link to the server times out during EjecutarSQL or AS_ApplyUpdates, the wrapper reconnects, logs in again and then silently sends the same write a second time. A timeout does not mean the server did nothing, so a statement or delta can be applied twice. On a timeout, these two write methods should still reconnect and log in, so the session is usable for the next call. They should then raise an error and leave the decision to repeat the write to the caller. Communication failures keep their single retry.

Today EjecutarSQL and AS_ApplyUpdates each have a TimeoutException handler. It calls InicializaServer and then repeats the call on com with the same input. For EjecutarSQL that means casting pDataIN to object[] again and resending it. For AS_ApplyUpdates it means resending the same Delta. A timeout only says we stopped waiting. The server may already have run the statement or applied the delta, so this blind resend can duplicate a write. A communication failure is different, because the request probably never got through, and that path can keep its one retry.

I want to keep the InicializaServer call so the reconnect and login still happen. Then, instead of calling com again, I throw a COMException. Its message starts with the exception's full type name, followed by the existing Message member, the same shape the Generic timeout error has. Callers can then recognise a timeout by the "System.TimeoutException" prefix, and they get the usual inactivity text. The handler needs the caught exception named so it can read its type. The XML summaries of both methods also need to say that a timeout reconnects but sends nothing, because they currently promise one more attempt. The other catch blocks stay as they are.

A test should drop the link and call EjecutarSQL. It should assert that a COMException is thrown with the "System.TimeoutException" prefix and that the login count went up by one. A following EjecutarSQL call should then succeed on the new session without another login. The same drop-and-call check applies to the apply-updates path: it should throw, and the login count should rise once more. The later expected login counts in that test then shift by one.